When the thread culture uses "," as the decimal separator, numeric literals in the QuickBooks translation are parsed incorrectly. A value like 1.5 can fail the decimal parse or come out wrong. Parsing should give the same result whatever the machine's culture, matching the other database translators.

StringValue currently calls this.Value.ToString() and hands that text to decimal.TryParse, then to double.TryParse. Both the ToString call and the parses use the current thread culture. The output is already culture-fixed through the dot format, but the input side is not. Under a culture with a comma separator, a boxed double such as 1.5 turns into "1,5" and is read under that culture's rules, and text that already holds "." can be misread or rejected. The result then depends on the machine. Setting the thread culture around the call would be fragile. I would rather produce the text with Convert.ToString(Value, CultureInfo.InvariantCulture) and parse it with CultureInfo.InvariantCulture.

I give decimal NumberStyles.Number and give double Float | AllowThousands. That keeps exponent input like 1E+300 on the double path, because Number rejects exponents. The non-numeric fallback should stay as it is, and so should the behaviour on a null Value. I am making the same edit in the sibling translators. A test should run with a comma culture set and check that 1.5, 0.1 and 1E+300 still print with a dot.